The row-change handlers still build their parameter lists with unclear, nonstandard generic tuple types (`xm`, `fc`). Parameter lists should use the framework's standard tuple type instead, so the code is readable and no longer depends on these odd types.

In this file, two handlers walk the changed rows and collect a four-value record for each row they do not skip: recId, priority, value, and a flag (isDisabled in one place, forDisable in the other). They build each record with `xm<int, int, string, bool>`, and it is unclear what that type adds beyond a plain tuple. The intent is to use `System.Tuple` with the same type arguments and argument order. The file has no `using System;` yet, so I add it. The rest of the file already uses `Htmlayout` and `System.Collections.Generic`.

The same change is needed wherever `xm` or `fc` is built: reorder lists, the area-handle `DB.Exec` calls, and the strategy-name list. Whatever reads these lists, and `DB.Exec` itself, probably expect the old types, so I still need to check that they accept `Tuple` and read fields by position. A test should confirm the parameters sent for a changed row keep the same values in the same order.